The Export partial classes for TagCollectionManagerExport and LibraryManagerExport do not build cleanly. They carry stale using directives that point at namespaces the project no longer has or uses, and GeneratedCode attributes that no longer apply. The aim is for these classes to compile without the dead references.

This file is one part of the partial class TagCollectionManagerExport. It imports Ixvoto.Wrapper.Services.ISimProfileDataService.Model and aliases ExportHelper and CasterHelper from SimCentral.Client.Test.API.ClassExport and SimCentral.Client.Test.Utility. None of these seems to be used here any more. It also marks itself with GeneratedCode("Exporter", "1"). Sibling parts carry the same attribute, and one part was declared non-partial, so the attribute is repeated across parts. I will drop the three unused usings and the attribute here, and do the same in the other partial files.

I considered keeping the attribute on a single part. But these files are now maintained by hand, so I would rather remove it everywhere than keep any tag claiming the class is generated. The using directives that stay (SimCentral.Scripting.Interface, System.Dynamic, Task) are still needed for the interface and the ExpandoObject-based bodies. It is still worth checking that nothing in this file refers to ExportHelper or CasterHelper. The real check is that the whole project builds and that every part of TagCollectionManagerExport still implements ITagCollectionManager and IAutomationManager.